The polygon tool view is hard to read because its field and local names are vague or misleading. `radius` is passed as the full width and height of the vertex handle, not as a radius. `brush1` and `brush2` do not say which is used for normal points and which for selected ones. The locals `vp` and `diffpt` in touch handling hide what they hold. I want these names to describe their roles, so the drawing and drag code can be understood and maintained without tracing each use. Behaviour must stay exactly the same.

Right now `SNPolygonToolView` holds an int called `radius` set to 50. In the drawing loop it is used as `p.X - radius / 2, p.Y - radius / 2, radius, radius` for `FillEllipse`. So the ellipse is 50 across and centred on the point, and the real radius is half of that. The name suggests circles twice as big as the ones drawn, which is a trap for anyone who later changes hit areas or sizes. I'll call it `handleSize`, because it is the width and height of a vertex handle, and the arithmetic stays as it is.

The two brushes differ only in alpha, 63 against 95, and the draw call picks `brush2` when `selected.Contains(i)` and `brush1` otherwise. The numbered names hide that split. `pointBrush` and `selectedPointBrush` say it directly. Both constructors build these brushes the same way, so I rename in both places. If I missed one, the readonly field would simply fail to compile, so the compiler checks this for me.

In touch-down handling, `vp` holds the winning index set from the contest between each vertex and the centroid. The candidates are sorted by squared distance, and the code takes the first. It is either a single vertex index or every index when the centroid wins. `nearest` says what it is. In the move branch, `diffpt` is not a difference at all. It is the previous touch position mapped through `ScreenToPoint`, and the real difference is `delta`. Calling it `prevPt` fits that reading and sits well beside `pt`.

I am not changing any logic. That means no switch to a true radius with `radius * 2`, and no moving the alpha values into named constants. Either would be a behaviour or structure change beyond a rename, and the point here is that the code keeps doing the same thing. All these identifiers are private fields or locals, so nothing outside the class should reference them. A quick project-wide search for `brush1`, `brush2` and `radius` on this type is still worth doing to be sure. Partial classes or reflection-based uses would be the only way a rename could leak.

A behaviour test is not strictly needed for a pure rename, since a successful build is the main check. Still, a touch test would pin things down if I wanted guards. It could check that a down event near one vertex selects only that index. It could check that a down near the centroid selects all indices, and that a move shifts the selected points by the mapped delta, clamped to 0 and 1. A rendering check could confirm that handles stay 50 units across, centred on each point.